When the pitch mechanism solver throws partway through a calculation, the exception is silently swallowed. The caller gets back a partial output that looks like a finished result. The failure should be reported through the usual error channels so users don't trust incomplete numbers.

Right now the method wraps the solver work in a try block whose catch takes a bare Exception and does nothing. After that it returns output as usual. Whatever fields were filled before the throw come back looking like a complete result, and nothing tells the user that the calculation stopped. The empty catch is the whole problem. I don't want to rethrow, because callers probably expect an output object every time. I'd rather report through the same paths the model already uses for errors: append the message to DataModel.ErrorCollection, write it into output.ErrorWarningDoc with FlowDocumentReport.WriteText (which needs the Common.Win using), and set output.ShowError so the UI shows the error panel.

I'll use the " - " prefix so the line matches how other entries probably look. One open question: if output itself failed to initialize, it could be null in the catch. That depends on where it is created relative to the try, and I still need to check that. A test should force the solver to throw and assert three things: ShowError is true, ErrorCollection contains the message, and the method still returns an output instead of propagating the exception.